The two public layout entry points on this class are both named W, which says nothing about what they do. Callers should be able to find and call them as Arrange, so code using the layout engine reads clearly and the entry point is easy to discover.

Both overloads named W are public and are the real layout entry points. One takes the graph (ZW), settings (AQA), a BaseLayout, a WL layout info and a routeLinks flag, and has a special path when the base layout is Cascading. The other takes an anchored flag, RoutingOptions and a JC beforeRoute, and starts by building an array of runtime keys. The name W gives a caller no hint of this, and the two overloads are told apart only by their parameter lists. I want to rename both to Arrange and leave their parameters and bodies as they are.

I rename both overloads together so they stay a single overload group rather than splitting into two differently named methods. Overload resolution does not change, because the parameter lists differ. This breaks any caller that still uses W by name, so I need to check every call site in the project. I also need to check anything that finds the method by its string name, such as reflection. A test should call each Arrange overload on a small graph and confirm it returns true as before, including the Cascading base layout case.